In the Google Play Services multiplayer component, GetSelf and GetParticipantsIds store their return values in one-letter locals (s and l), which makes them harder to read and maintain. Give these locals names that say what they hold, without changing behaviour.

GetSelf starts with "0" as the fallback. Only when isAutenticated() is true and RealTime.GetSelf() returns a non-null Participant does it replace that value with the participant's ParticipantId, and then it returns it. GetParticipantsIds builds a list from the ParticipantId of each entry in GetConnectedParticipants(). Neither method has a bug. The trouble is that the names s and l tell a reader nothing, and l is easy to misread as 1 in some fonts.

I'll rename them to selfId and ids. Each is scoped to its own method, so nothing outside is affected, and the public signatures stay the same. I'm not restructuring the methods, for example by returning early, because that would turn a rename into a logic change. The "0" default and the null check stay exactly as they are. Since behaviour doesn't change, the existing tests, if any, should still pass.